When the carrier is destroyed, the game-over sequence fires again and again: every frame while the carrier-destroyed state holds, another delayed game-over gets queued, so GameOver runs several times. It should run exactly once. Separately, levels 6 and 8 do not start with the same first-show state as other levels, which probably breaks their win flow and progression (winning level 6 should lead on to level 7).

In Update, while carrierdestroyflag is set, the code shows destroyshow when appropriate, sets tscale to true, and calls StartCoroutine(destroyinoke()) unconditionally. The flag stays set across frames, so a new destroyinoke coroutine starts every frame and each one leads to another GameOver. tscale is already set in this block, so I can use it as a one-shot guard: start the coroutine only if tscale is still false, then set it. That reuses existing state and needs no new field. It also avoids clearing carrierdestroyflag, which could stop destroyshow from staying active. I need to check what else reads tscale, and whether anything resets it before a new level starts, so a later carrier loss still triggers game over.

The level 6 and level 8 setup branches set LevelTargetCount and lvSuccessflag but, unlike the other branches, not firstshowflag. I'll set it there too. It probably gates the first success display, so without it the win flow for those levels likely doesn't work. Tests should check that the number of waiting coroutines stays the same over 100 frames after the carrier is lost. They should also check that winning level 6 and clicking the success main button moves the saved level and Gv_LevelNum to 7.